The private helper that turns a Business Central invoice's document number into an integer is named "Workaround", which says nothing about what it does. It should get a name that describes the parsing it performs, so readers of the import code understand it without opening it.

Right now DocumentNumber calls a private method named Workaround. That method strips every non-digit with a regex and runs int.TryParse on what is left, so "SI-10234" yields 10234. Empty, all-letter or out-of-range input leaves the number at 0. The doc comment already states this behaviour, but the name reads like a temporary hack. That invites someone to "fix" or delete it, when it is simply the parsing rule for document numbers.

I'm only renaming it to ParseDocumentNumber and updating the single call in the DocumentNumber property. The body and the comment stay as they are, so results don't change, including the 0 fallback even though the property is int?. Since the method is private, nothing outside the class can reference it. No new tests are needed, though a test on DocumentNumber for a prefixed number and an all-letter number would pin down the behaviour the new name describes.